The Snowman activity view has no end-to-end test. Add coverage for opening it from the city, giving the snowballs the player picks, and checking that the request goes out with the right count. The devote total and the bag count must update afterwards, so regressions in this flow get caught.

The activity tests cover other views, for example the active_port want_award path. Snowman has no test for its give flow. I want one that opens Snowman from the city. The get_user reply is patched so the bag also holds item 3704 with 30, presumably the snowball prop. The test then checks that the starting devote label reads 12 and that the body object is active. It presses giveBtn, expects the dev popup to show "Owned: 30", bumps the amount once with addBtn and confirms with okBtn.

The request to consume_snowman_prop should be sent exactly once and carry active_sid 2018 with num 2. So one add press on top of the default probably means two. After that, the test runs the game until the devote label reads 14 and the bag count for 3704 drops to 28. That check ties the server reply back into both the view and BagModel. I use RunUntil instead of asserting right away because the update arrives asynchronously. The test only adds code, so nothing else needs to change.